The tests share one static engine, and Collision_Test's static state carries over from one test to the next. This includes which tunnels the runner is in and whether a train roof was touched. When a run ends inside a tunnel, the next test starts with stale state. Each launch should see that state as a freshly started process would, so tests stay independent.

Right now both launch paths, GamePlay and the one that builds a Session from saved prefs, reset only gamelogic_engine.show_fulladscounter to 0 before creating the Session. Collision_Test keeps its tunnel membership and train-roof flag in statics. Because the tests run one after another in the same process, a run that ends while the runner is inside a tunnel leaves those fields set. The next test then behaves as if it started in a tunnel. That breaks isolation and probably causes order-dependent failures.

I could reset the specific fields by name. I would rather walk every static field of Collision_Test with reflection and set it to its default: null for references, the default instance for value types. I skip literals and readonly fields, since those are constants or set once. This way, a field added to Collision_Test later is cleared too, with no need to touch the launcher. The reset must run in both launch paths, before the Session is constructed. A test should end a run inside a tunnel, launch again, and check that the new session is not treated as inside a tunnel and has no roof contact.